The analytics consent cache store cannot currently read or write its on-disk record. The load path and the recording path rely on parsing, serializing and writing steps that the class does not provide, and the store still points at a file-name constant under an old name. The consent answer should survive a restart. A reader must never see a half-written record. A file that is missing fields, has the wrong version or is corrupt should count as "no answer" instead of throwing. This matters because analytics gating depends on a consent answer that can be trusted.

The load code already reads the file and hands the text to Parse(loadedRaw) to set current. Other code in the store probably also writes the record and builds JSON values, but the helpers behind those steps do not exist yet. The constructor also uses a name for the file-name constant on AnalyticsConsentCache that I am changing to CacheFileName, so that the store and the cache type agree. I still need to confirm that the other side uses that name. I'm adding three small private helpers. The first turns one value into a JSON literal through JsonSerializer. The second writes the record. The third parses it.

For writing, I go through a temporary file: create the directory, write to filePath plus ".tmp", then File.Move with overwrite. Writing straight to the target is simpler, but a crash or a concurrent read could then see half a record. The new licence file cache uses the same pattern. If a stale .tmp is left behind after a crash, the next write simply overwrites it.

Parse accepts only a record whose "version" is 1; anything else returns Entry.Empty. Consent is true only when "consented" is literally true. The ids come from string properties: a missing auth_user_id becomes Guid.Empty, and missing family_id or user_id become null. LastSeenAt comes from "answered_at". CameFromFloorConsent is true only when "authoritative" is explicitly false, so an absent flag does not mark the answer as floor consent. Malformed input must not escape. A bad Guid or date raises FormatException, a version of the wrong kind raises InvalidOperationException or FormatException, and broken JSON raises JsonException. All of these collapse to Empty. Tests should cover a write-then-read round trip, a version other than 1, an unparseable Guid, truncated JSON, and "authoritative" set to false versus left absent.